Several void methods in the Controler MonoBehaviour end with a bare `return;`, some of them after a blank line. These statements do nothing, clutter the code, and draw IDE/analyzer warnings about redundant control flow. The methods should read cleanly, with exactly the same behaviour in battle, menu navigation, status updates and skill handling.

Right now a number of void methods in Controler, including Battle, Menu, UpdateStatus and several others around the turn and skill logic, end with a trailing `return;`. In each one it is the last statement of the method body, not inside a branch or a loop. That makes it a no-op: control would leave the method at that point anyway. It adds nothing and reads like leftover noise. The fix is to delete each of these final statements along with the blank line before it where there is one. I'm not restructuring anything else. Early returns inside conditionals would have a real effect, so I need to confirm that every `return;` I delete is at the outer level of the method. In the method that ends after a `break` inside a loop, the `return;` comes after the loop's closing braces, so it is safe to remove.

Nothing else needs to change, because the signatures and call sites stay the same. No new test is needed. The existing checks should still pass: Battle still lowers `hpe` by `atks` and writes the log line, UpdateStatus still fills `d.texts`, and Menu still loads scene 0.